The authorization-check service class is full of casts that do nothing. Almost every access to the device's function manager or its extra-data parameter manager is wrapped in an explicit cast to DeviceBrick. Parameter attribute lookups are cast to IAttribute before reading or writing values, and one call even casts the literal true to bool. These casts make the safety-dialog and parameter-check logic harder to read and trigger redundant-cast warnings. I want the class cleaned up so it reads plainly. Behaviour must stay exactly the same, and no other file should need to change.

The class repeatedly reaches into systemDevice to get functionManager, for the various warning and ADC dialog boxes. It also goes through systemDevice to get ExtraDataParametersManager, to look up the attributes for the inactive-safety-dialog flag and for the firmware-incompatibility flag. Each of these accesses is written as a cast of systemDevice to DeviceBrick. Likewise, every read or write of a parameter's VALUE_ATTRIBUTE or FACTORY_VALUE_ATTRIBUTE goes through GetAttribute and then casts the result to IAttribute before calling ChangeFrom, AsObject or AsString. Those call sites include WriteParameterOffline, GetParameterDefaultValue, the HMIS checks for FLU and NST/FST, the TCT level check and the ADC continuous check. Finally, the control-panel disconnect writes commandDisconnect.ChangeFrom(this, (bool)true).

I want to change none of these semantics, only drop the noise. My working assumption is that the casts are identity casts. That would mean systemDevice is already declared as DeviceBrick, or as a type that exposes functionManager and ExtraDataParametersManager. It would also mean IParameter.GetAttribute already returns IAttribute, or a type that offers ChangeFrom, AsObject and AsString. Nothing else is meant to change. So the cleanup only makes sense if the code compiles with the casts gone, and I will confirm the declared types before relying on that. If systemDevice turns out to be an interface or base type, the DeviceBrick casts are doing real work and must stay.

The alternative the code itself suggests is to cache the cast once, for example in a local or a typed field, and reuse it. That still leaves a cast in the file and adds a name for no reason if the static type already fits. Simply deleting the casts is the smaller and clearer edit. The (bool)true case is trivial, because the literal is already bool and overload resolution for ChangeFrom cannot change.

The edge cases I care about are subtle changes in which member gets bound. If GetAttribute's return type were a more derived class that hides ChangeFrom, AsString or AsObject with its own new members, dropping the IAttribute cast would silently switch the call to those members. The same risk applies to functionManager or ExtraDataParametersManager if a static type and DeviceBrick declared differently named or hidden members. I probably will not find any such hiding, but I will check the declarations. A removed cast would also have thrown InvalidCastException for a non-DeviceBrick runtime object. If the static type is already DeviceBrick, that could never happen, so no error path disappears. The null checks around the lazily fetched attributes and the commandDisconnect lookup stay exactly as they are.

No other code should need updating. The casts are local expressions, and nothing outside this class observes them. I will leave the existing ElementPath.GetExistingAttribute lookups, the dialog names such as "ConfirmDialogBoxADC" and "InactiveSafetyWarningForcedLocal", and the resource strings untouched.

Since behaviour is unchanged, tests should pin down the existing outcomes rather than anything new. One test should show that writing a parameter offline still updates its value attribute. Another should show that the default value is still parsed from the factory value as a ushort. The HMIS, TCT and ADC predicates should still return true exactly for the FLU, FST/NST, level/forward-priority and continuous values. When a check fails, the same dialogs should still open through the function manager, and the control-panel disconnect should still write true. A clean build with no redundant-cast warnings in this file confirms the rest.